If the TX audio WebSocket handshake fails after the single-user gate has been taken, the gate is never given back. Every later connection attempt is then refused with "TX audio already in use." until the server restarts. A failed handshake should leave TX audio free for the next client.

The handler checks for an active IC-7610 LAN connection, then takes txAudioGate with WaitAsync(0), and then calls AcceptWebSocketAsync in a using declaration. The release of the gate probably happens later in the handler, in cleanup around the socket loop. If AcceptWebSocketAsync throws, for example because the client drops mid-handshake or the request isn't a valid upgrade, control leaves before any of that cleanup runs. The semaphore stays held, and every later request gets a 409.

The smallest fix is to wrap only the accept call in try/catch, release the gate in the catch, and rethrow so the error still surfaces. Then I assign the result to the existing using variable, so socket disposal doesn't change. I'm not widening the existing cleanup to cover the accept call, because that would risk releasing the gate twice. A test should force the accept to fail and then check that a second client is accepted rather than getting a 409.